When a column is linked to the column above, the detail routine hands its bar lists, levels and offsets to a helper whose name, BuildColumnDetails, suggests it builds the whole column detail. It only handles the hoops and bar ends at the joint. The name should say what the helper really builds, so that readers and callers stop misreading this branch.

In the linked-column branch (linkedPoly <> 0), the method leaves the head hoop and bar ends to BuildColumnDetails. It passes both rebars and upperRebars, upperZ and lowerZ, the hoop diameter from Val(hoopDia), the column start and end coordinates, and the four offsets, and elems is written afterwards. The helper's name implies it builds the full column detail, which is not what this call site relies on. I am renaming it to BuildColumnHoops so the call reads as what it does. I am not folding the logic back inline or splitting the helper, because this is meant only as a clarity change with the same arguments and behaviour.

The comment above the branch names the helper, so it has to change with the call. The helper's own definition probably lives in another part of this partial class, and it and any other callers will need the same rename, so I still need to search the project for every reference. A build is the real check. Output for a linked column should come out unchanged.